The example runner's --room option can only name a room's mates. Every mate other than the local user gets an empty picture URL. Tests and scenes therefore can't check that a remote player's label loads its picture. I want each room mate to be able to carry an optional image URL.

Today the --room argument is parsed as ROOMID:NAME,NAME. Each name becomes a User with an ID derived from the name and an empty image URL. The local user is the exception and reuses its own ID and ImageURL. I plan to let each comma-separated entry take the form NAME=IMAGEURL. The part before the first '=' is the name. The rest, if there is any, is the URL. Splitting with a limit of two keeps any '=' inside a URL intact. A bare NAME still works and gives an empty URL as before. The local-user match should compare only the name part, and the local user keeps its own picture even if a URL is given.

Because the accepted syntax changes, the usage text in Program's doc comment and its stderr message must say ROOMID:NAME[=IMAGEURL],NAME. The parser's InputError message needs the same update. A test should give a remote mate a PNG URL and check that its label loads that picture.